The Fishing3D game's scripts call a set of small shared helpers that the common utility class in the BraveRix namespace does not have yet. The missing helpers are: opening a panel by its view name alone, reading the current room type, turning a server-sent path such as a head photo into a full URL, playing a sound by clip name, testing whether a screen point lies on the screen, testing skill-state bits, and drawing a random int in a range. Until these exist the game's code does not compile or run. They should behave as those call sites expect.

The utility class already has a two-argument CreateUIPanel that takes a game name and a view name. It also has animation-clip and serialization helpers. Fishing3D's views pass only the view name, so I'm adding a one-argument overload that fills in Fishing3D.Constants.GameName. I'm not changing the callers, because every Fishing3D call would repeat the same constant. The same reasoning covers PlaySound, which routes through LuaHelper.GetAudioManager for the game and plays from Fishing3D.Constants.AudioZip, so callers only name the clip.

GetRoomType reads SRspRoomSetting from NetworkDataModel under SC_ROOM_SETTING. The setting may not have arrived yet, so a null check returns 0 rather than throwing, and the doc notes 2 = coins and 3 = match. GetFullUrl keeps anything containing "://" as is. Otherwise it puts the path on the Sys_IPAddress from the game-center globals and trims leading slashes so I don't produce a double slash. A null url would throw on Contains, and whether callers can pass null probably still needs a look. CheckPointInScreen uses inclusive bounds from 0 to Screen.width and Screen.height. HasSkillBuffer requires all bits of skillID, not any, so a multi-bit id only counts when fully set. Range wraps UnityEngine.Random.Range with ints, which excludes max, and the doc comment says so to avoid off-by-one surprises.

Other new files in the same effort, such as ObjectPool, the path interpolator and JsonHelper, fill in neighbouring gaps. This class just has to compile against the Fishing3D model and protocol types. Tests should pin down these cases: HasSkillBuffer with partial bit overlap returning false, GetFullUrl with and without a scheme and with a leading slash, CheckPointInScreen at the exact edges and just outside, and GetRoomType returning 0 when no setting is stored.